The display-mode entry in ModeVisuals still carries a non-compact variant that draws the icon next to a bilingual "Display mode" label. No caller uses that variant, so it is dead code that keeps an extra dependency and a translated string alive. It should be dropped, so that Entry always returns the plain icon and behaves the same for every existing caller.

Today ModeVisuals.Entry builds a 16×16 Path of two overlapping windows, stroked with the P.brandOrange resource. When compact is true it returns that path. Otherwise it wraps the path in a horizontal StackPanel with a TextBlock from MainWindow.ModeText("Display mode", "顯示模式"). I believe every caller passes compact as true, so the panel branch never runs. That is the only reason this file needs System.Windows.Controls, so the using can go too. I still need to search the project to confirm no call passes false or a computed value.

I keep the bool parameter instead of removing it. Removing it would mean editing every call site, and this change should stay within this one file. The doc comment will say every caller asks for the compact form, so nobody is misled by the unused parameter. A test should check that Entry returns a Path for both true and false, and that its size and stroke resource stay the same.